When the scanner watcher cannot reach a scanner machine, the target keeps showing its last known progress for several polls before it turns into a connection error. Operators should see a failed poll reported as "can't connect to machine" straight away, not after a delay.

Today every WatchedTask carries a FailedPolls counter. A successful GetProgress resets it to zero. When the call throws, the error is logged and the counter goes up. While it is still below MaxFailedPolls (3), the method just returns and task.Last stands unchanged. Only on the third failure in a row does it build an Error progress with Errors.DlpErrorCantConnectToMachine. That progress is cloned from Last, or is a new ScanProgress when there is no Last. This grace period is the source of the delay.

I plan to take out the counter and the constant instead of setting the limit to 1. With a limit of 1 the field and constant would be dead state. Every caught exception then goes straight into the existing error path, including the case where Last is null. I still need to check how the code after that handles repeated Error reports for the same task. A test should check that one throwing GetProgress call produces Error with the can't-connect code and keeps Last's other fields. It should also check that a task with no Last still gets a fresh progress marked as Error.